The store screen's periodic internet check never actually runs: it is scheduled at wake, but no request is ever made and nothing reacts to losing or regaining connection. The check should fire about five seconds after wake and then keep repeating every few seconds.

Right now `Awake` schedules `NetworkCheck` with `Invoke` after 5 seconds, and the end of `NetworkCheck` reschedules itself the same way. But `NetworkCheck` is an `IEnumerator`, and `Invoke` only calls the method. It does not start a coroutine. Calling it just builds an enumerator that nobody iterates, so the `WWW` request, the result handling after it, and the reschedule never happen. The loop silently does nothing.

I'll start it with `StartCoroutine` from `Awake` and from the end of the method. I'll move the 5-second delay into the coroutine as a `WaitForSeconds` at the top, so the first check still waits five seconds and each later check waits five seconds after the previous response. A `while (true)` loop would avoid nesting `StartCoroutine` calls. Chaining keeps the existing structure, though, and each old coroutine finishes right after starting the next, so they don't pile up.

Coroutines stop when the object is disabled or destroyed, so the checks end with it. That probably matters if this object is re-enabled, since nothing restarts the check then. A test should confirm that a request goes out about five seconds after wake and repeats afterwards.